After keeping a car from a premium box, the game returns to the boxes screen, but it leaves two gacha screens stacked on the Screen layer. The player then has to press back twice to get to the main menu. Going back to the boxes should leave a single gacha screen, so that one back press returns to the main menu.

Today `Replace` closes only the top window of the layer, which here is the reveal, and then opens the named window. When the reveal continues back to `Gacha_Screen`, the `Gacha_Screen` that the reveal covered is still lower in the stack. Opening a new one probably stacks a duplicate above it, and back then lands on the old copy. The fix is to make `Replace` also look up any open window of that name on the layer with `GetWindow` and close it, without bringing the one below back, before calling `Open`. I am putting this in `Replace` and not in the gacha flow because "open this in place of what's there" should never produce duplicates. That means any other caller relying on duplicates would change, and those callers still need a look. If the named window is itself the top window, it is closed once; `GetWindow` should then probably return null, which is worth confirming. The test should assert that `Gacha_Screen` appears exactly once in `GetStack`, and that a single `HandleBackButton`, once the fade-in blocker is gone, reaches `MainMenu_Screen` with no `Gacha_Screen` left.